In the credits screen drawing code, the variables named for the box's start position have their meanings swapped. The one called "Y" holds the horizontal offset and the one called "X" holds the vertical offset, and a comment has to explain this. The names should match their meaning so the layout code reads correctly and can be edited safely. What is drawn on screen should not change.

The credits box is 1200 by 840. Right now rectStartX is set to the fixed top offset of 40. rectStartY holds (MainMenu.GUI_WIDTH - rectWidth) / 2, which the comment says works out to 200 and centres the box horizontally. Both GUI.Box and GUI.BeginGroup build their Rect as (rectStartY, rectStartX, ...), so the result on screen is right and only the names are backwards. Anyone who adjusts rectStartX expecting to move the box sideways would move it vertically instead.

I'll swap the names so rectStartX gets the centring expression and rectStartY gets 40. Both Rect constructors then take (rectStartX, rectStartY), and the comment reduces to what the centring does. Renaming is better than keeping the comment, because the comment only papers over the confusion. The Rect values must be exactly what they are now, so the Box and the group still line up. The child labels use coordinates relative to the group and need no change. A check should confirm the box is still drawn at x 200, y 40. The same kind of inverted-name cleanup is being done elsewhere, for example the vehicle exit flag bClear becoming bBlocked.